In the timecard templates window, a new template item that the user adds and then never saves does not trigger the "unsaved changes" prompt on close, so the window closes and the item is silently lost. Closing should ask about such unsaved items. The top-level templates that the window builds again on every load should still close without any question.

Today OnClosingAsync warns only when a row in _templatesTable has pending changes and a non-zero Id. The Id 0 filter was meant to skip the two client-side root nodes that AddRootNodes inserts. It also skips every row that has never been saved, because an unsaved row has no database Id yet. So a template item added through AddTemplateItemCommand is probably still Id 0 and is ignored, even though it is pending. Two kinds of Id 0 rows should stay out of the prompt. The roots are marked Unmodified, so HasPendingChanges should already leave them out. The unsaved top templates that CreateDefaultTemplates makes on each load are new, so they do count as pending. I don't want to drop the Id check altogether, because every close after a load would then prompt. Instead I'll keep rows with Id 0 only when their TemplateType is Items. The comment in AddRootNodes that says the checks skip Id 0 has to be reworded, since that is no longer the reason the roots are left out.

The roots also use TemplateType Items, so they rely only on their Unmodified status. I should check that nothing marks them modified. A test should build the tree over an empty TCTemplates table and run CreateDefaultTemplates. It should then confirm that closing shows no message. Next it adds an item, answers No to the prompt, and expects exactly one unsaved-changes prompt and a refused close.